The tool display button decides whether to fade its curve from one selection state, but draws the selected checkmark from another. When the two disagree, a button can show a checkmark while its curve is faded, or the reverse. Fading and the checkmark should both follow the button's own selection state. The selection states now live in the shared data-vector interfaces under plainer names, and this button should use them.

In the paint code, ToolDisplayItem carries its own SelectType, which starts out inactive. Both the curve branch and the image branch draw the checkmark when that item is active and m_AllowCheckUse is set. The fading block inside m_UseFadingForSelect does not read the item, though. It reads dh.SelectState. If that is selected, DrawFaded goes false; otherwise, when the button is checked, DrawFaded goes true. I don't yet know how dh.SelectState and di.SelectType stay in step, and that mismatch is where checkmark and fading can disagree.

The selection enum now sits in DataVectorInterfaces with the values Deselected, Selected and Hidden, so this file has to move off SELECT_INACTIVE and SELECT_ACTIVE. The default for ToolDisplayItem.SelectType becomes Deselected, and both checkmark tests compare against Selected. I could keep the fading test on the holder and just rename its value. That would keep two sources of truth for one visual, so I'm switching the fading test to di.SelectType as well. I still need to check whether anything else reads the holder's SelectState and expects it to drive this button.

The new Hidden value is not handled here. A hidden item draws no checkmark and follows the non-selected fading path; whether a hidden item should be drawn at all is a separate question. Other users of the old enum names will need updating too. A test should set an item to Selected and confirm the curve is not faded and the checkmark is drawn. Then with the item Deselected and the button Checked, DrawFaded should come out true.